Once a player has sent a Facebook invite, the invite popup should stop appearing for them. Today it can still be offered to a logged-in player who has already invited friends, which nags players who have done what we asked. That fact should persist across sessions.

Right now Init on this popup manager only subscribes to SocialHelper.OnLoginStateChanged, so it learns about logins but never hears when an invite actually goes out. The invite check can therefore keep offering the popup to someone who already sent one. There is a HasEverInvitedAnyoneKey preference key in this class, so I probably only need to set it at the right moment. The gate should then read that key and refuse the invite popup. I still need to look at that check and confirm it does.

The simplest hook is to subscribe to SocialHelper.OnInviteSent in Init as well. The handler writes 1 to HasEverInvitedAnyoneKey and calls UserPrefs.SaveDelayed. I prefer this over flagging it when the invite button is pressed, because the flag should track an invite that was actually sent. SaveDelayed fits this one-off write.

The test should build a fresh scene and sign in. It then triggers the invite through the button commands and asserts that CanOpenFbInviteDialog returns false. The popup rules doc comment also needs the "who never sent one" condition added.